Page and fragment code is hard to read and easy to get wrong. The base class exposes several unrelated things under the same short name, YIN: the Android context, a typed lookup of the root view, a lookup of a child view by id, and the theme. Showing a child page also goes through an opaque name. A reader cannot tell from a call which of these is meant, and a wrong overload can still compile. Subclasses, including the item editor screen's view setup, should reach each of these through a clear, descriptive name. Runtime behaviour must not change.

In BuildView this screen gets its root scroll view with this.YIN<ScrollView>(true). It then passes this.YIN as the context to every widget it builds: the BD container, the template inflated through HI.D, the RON amount picker, both DWButtons and the plain LinearLayout. Only the generic argument and the parameter list tell these two uses apart. Elsewhere the same name probably also covers the theme and a lookup by view id. ApplyTemplates is the worst case: it passes ((OO)this).YIN twice in one HI.D call, meaning the context in one slot and the theme in the other. That overloading is what makes the code so hard to read.

I want each base-class member under the name of what it returns. The context becomes Context, matching the Android convention these widget constructors already expect. The root-view accessor becomes GetRootViewAs<T>, the id lookup becomes FindViewById<T>, the theme becomes Theme, and TKN for pushing a child page becomes ShowChild. I could keep the old names and add comments, but comments do not stop the overloads from being confused at a call site. Renaming at the base class and fixing every caller means the compiler catches any call I miss. In this file the change is only in BuildView. The RON handler wiring, the 1–1000 picker limits, the margins and the padding all stay as they are.

The risky part is that YIN is not only a base-class member. container.YIN(Orientation.Vertical) on BD is a method of that widget type and must stay. So must backgroundImage.YIN, filterBar.YIN, listPage.YIN, messageWebView.YIN and the ((UR<CMSListContent>)this).YIN cast in the other pages. A blind search-and-replace would break those, so I only rewrite the accesses that resolve to the page base. In the places that cast this to OO before calling YIN, the id lookup can just call FindViewById on this. The context and theme accesses keep the cast. The fragments that use the bare YIN as context need the same treatment, and further subclasses probably do too; I still need to check every subclass.

This is a pure rename, so the first check is that everything compiles. A test should then pin down that nothing changes. BuildView should still find the same root ScrollView and build its widgets against the same context as before. Both buttons should still be attached with their click handlers. ApplyTemplates should still pass the context and the theme in the same argument positions. Pushing a QR page or a list item page should still show it as a child, as it did before.